The test helpers class currently declares UseVBMaster() twice with the same signature, so the test project does not build. The first version only runs the VBMaster schema scripts. The second also installs the Matrix Controller's own objects into the VBMaster database. Tests need a single UseVBMaster() that does both: it prepares the VBMaster database with the product's tables and procedures plus the Matrix Controller's objects, does this setup only once per run, and returns the connection details as before.

Two parameterless UseVBMaster() methods sit side by side, and both return the VBMaster DBSchema type. One is written with the short VBMaster prefix and the other with the full MatrixController.Library.VBMaster prefix, but from inside the tests namespace they probably resolve to the same type. That makes this a duplicate member, and the compiler rejects it. The two bodies also differ. The first guards setup with the static vbmasterReady flag, runs Helpers.sql and VBMasterSchema.sql through a DCS_TESTEntities context, and builds a fresh DBSchema on each call. The second guards on a cached vbMaster field, runs the same two scripts, then calls DatabaseManager.ExecuteGalsaVoScript with the same connection string, and returns the cached schema object.

I'll merge them into the first method, because vbmasterReady is already declared right above it. I'll hoist the formatted connection string into a local so it can serve both the entities context and ExecuteGalsaVoScript, and I'll add that call after the two embedded scripts so the Matrix Controller's objects go in on top of the VBMaster schema. The flag is set only after all of this succeeds, so a failure part-way through leaves setup to be retried on the next call instead of being marked done. Returning a new DBSchema each time is harmless because it only carries Server, VBMasterName, User and Password. I need to check whether a vbMaster field is declared anywhere; once nothing uses it, it should go.

I'll update the summary comment to say that the method now covers both sets of objects. A test should pin down three things: after UseVBMaster(), procedures from VBMasterSchema.sql and the objects from the Galsa script both exist, a second call does not re-run the scripts, and the returned schema carries the expected server and database name.